Image-driven relief generation has two problems. When the image width or height divides evenly by the sample count, the last row or column of samples can fall outside the image. The transpose meant to restore the source face's u/v orientation also has no effect. Sampling should stay inside the image, and the output should keep the input's orientation.

The scale factor is bitmap.Width / rectX and bitmap.Height / rectY. The samples probably run from index 0 up to rectX inclusive. If the width divides evenly, the last sample then lands at the image width itself, one past the last valid pixel. A sibling routine documents the same arithmetic with a 100 px image. I will divide the last pixel index, Width − 1 and Height − 1, instead. The result stays an integer stride and the extreme sample stays in range. Clamping inside the sampling loop would also work, but fixing the stride keeps the spacing uniform. A stride of 0 still means every sample reads pixel 0.

The orientation problem is separate. When flip is set, surfaceOut.Faces[0].Transpose() is called and its return value is thrown away. I assume Transpose returns a new surface and does not change the face in place, so I will convert that result with ToBrep and assign it back to surfaceOut. The same two patterns appear in the other relief and loft helpers, so I will change those too.

Tests should cover two cases. First, an image whose width is an exact multiple of rectX must not read past the image. Second, with flip set, the output's u/v orientation must match the source face.